The reboot button handler keeps the user's answer to the reload prompt in a variable called `p`. The name says nothing about what it holds, so the confirm-or-cancel logic is harder to read than it should be. Rename it to describe the user's choice, with no change in behavior.

In `btn_reboot_Clicked`, the handler shows an action sheet. On iOS it uses a null title, `Cancel` as the cancel button and `ReloadApp` as the destructive button. On other platforms it uses a titled sheet listing `ReloadApp` and `Cancel` as plain buttons. The result goes into a local string `p`. If `p` is null or equals `BookManager.CurrentBook.Cancel`, the handler returns. Otherwise it replaces `Application.Current.MainPage` with a new `Page_Starting`. The single-letter name makes every comparison read cryptically, so I rename it to `choice` at its declaration, in both await assignments and in the early-return check.

This is a rename only. The button strings, the platform branch and the null/cancel check all stay exactly as they are. The null check still matters because dismissing the sheet probably returns null, and that case must still abort the reload. The variable is local, so nothing outside this method refers to it. The existing behavior to pin down in a test, if one is practical, is this: cancel and dismiss leave the page as it is, and choosing reload swaps in `Page_Starting`.